When creating stations, equipment items that lie within the search distance of each other (for example an air valve and a drain 10 m apart) should be grouped into one station. Today they are not, so each item ends up as its own station and the station counts and positions are wrong.

The current grouping step collects from lEstacionesRaw the items whose idEstacion already equals MaxEstacionID. It then stamps MaxEstacionID on them and adds currEstacio. Those items are the ones just being given that ID, so the lookup is circular. Unassigned neighbours are never picked up, and every piece of equipment becomes a lone station. The grouping really has to be spatial: take every raw item still unassigned (idEstacion <= 0) whose Euclidean distance to currEstacio, from X and Y, is within radioBusqueda, and assign them all the new ID. I use <= so an item exactly on the radius is included. Filtering on the unassigned ID keeps an item from being taken into two stations.

The downstream averaging of PK and X for the group, and the choice of tag_obra, probably already work on lEstacioID, but that still needs a look. A test should create two nearby items plus a distant one, using a radius of 20. It should then check that the near pair forms one station with NEquips 2 at their mean PK and X. It should check that the distant item forms its own station, and that the station's tag_obra matches the drain's.